The UI code has redundant explicit casts. Candidate names are cast to object before they go to StringEnrichment.Format in the Galactic Council screen, and race colour channels are cast to float before being divided by 255.0f. The casts add noise without changing behaviour. The code should read cleanly, and the displayed text and colours must stay exactly the same.

In the council screen, the "FE_VOTE_FOR" template is formatted with council.candidateA.Name and council.candidateB.Name, each cast to (object). Format probably takes an object parameter, or a params object array. If so, a string converts to it implicitly, and dropping the cast should resolve to the same overload with the same argument. I still need to check whether StringEnrichment.Format has a string-typed overload that the cast currently avoids, because dropping the cast could then bind to a different method. In the multiplayer bar, race.colorR, colorG and colorB are cast to float before dividing by 255.0f. The float literal already promotes an integral operand to float, so the result is the same, assuming those fields are integral. I'll confirm their types.

I'm not restructuring anything or adding helpers. The task is only to remove noise, and other casts like these elsewhere can get the same treatment. A test should pin down that the formatted vote labels still show each candidate's name. It should also check that a race colour of, say, 255/0/128 still produces the same hex string from ColorToHex.